Callers outside the data access layer cannot tell whether a provider is in the middle of a processing transaction, because the flag is reachable only through the internal initialization interface. Fixes and providers also need extra data change levels, and should be able to finalize a modification without naming a level every time.

Today the provider implements IInitializableProvider.IsInProcessingTransaction explicitly, so the flag can only be read or set through that interface. The public provider interface has only members like CurrentUserName, so a consumer holding that interface has no way to ask whether a transaction is open. I am adding a read-only IsInProcessingTransaction to the public interface. The class implements it as a public getter that forwards to the explicit interface property. That gives one backing value, and setting it stays internal. I am not promoting the explicit property to a public setter, because outside code should not be able to toggle the transaction state.

FinalizeDataModification gets Global as its default level, since that is the broadest change and the safest default. I also need to check that no existing overload conflicts with the new optional parameter. The DataChangeLevel enum grows with the values the ACAML fixes and providers read and write. Because the new members come after Global, the existing ordinals stay the same. A test should check that the public property follows the interface flag when a transaction starts and ends. It should also check that calling finalize with no argument behaves like calling it with Global.